When a test's login helper fails partway, for example the login times out or the dashboard never comes to the front, the feature flag it switched on for that login is never switched back. The next test then runs with leftover feature state and fails for the wrong reason. Feature state should be restored whether the login succeeds or fails.

The helper clones the features into seeded and, if a feature is given, sets features[feature] to true. It then starts the program, runs device(), gets the loaded login, sets username and password on the main thread, executes LoginCommand, and waits for DashboardPage. It calls features.Replace(seeded) only after all of that has worked. If any step throws, the restore is skipped and the shared features object keeps the wrong state. That is how one failed login ends up causing a failure in the next test.

I'll wrap everything from StartProgram through WaitForFront in try/finally and call features.Replace(seeded) in the finally, so it runs whether the block returns or throws. The return value is unchanged. I'll add a short comment because a reader could easily move the restore back inline. A test should make the login fail, for example by having WaitForFront throw, and then check that features match the seeded state.